If HistoricalBarRequest changes between binding and unbinding, the data provider's event teardown goes wrong. Historical handlers that were bound can stay attached, or teardown runs on handlers that were never bound. Teardown should undo exactly the historical binding that actually took place, so handlers don't leak or fire after unbinding.

Right now the bind path calls SetupEvents_Historical(true) only when HistoricalBarRequest is non-null. The unbind path checks HistoricalBarRequest again at teardown time. The doc comment says so openly: unbinding uses the request fields as they are now, not as they were at binding time. Suppose the request is cleared or replaced with null after binding. Then the historical handlers are never detached and keep firing. Suppose the reverse happens. Then SetupEvents_Historical(false) runs against handlers that were never attached.

I'll record the decision at bind time in a new boolean field, set from the HistoricalBarRequest check. Unbind will use that field and then reset it to false, so a second unbind does nothing. I'm leaving the real-time branches unchanged because the comment says their setups must tolerate unbinding handlers that were never bound. I'll update the doc comment to match. A test should bind with a historical request, set it to null, unbind, and assert the historical handlers are detached. A second test should bind without one, assign one, unbind, and check that no historical teardown runs.